In the graphic rectangle command handler, the local variable holding the newly created rectangle control is named `conn1`. The name suggests a connection object and misleads readers. It should carry a name that says it is the rectangle control, in line with the cleanup of similar vague names in the valve handler.

The handler builds a `Size` of 100 by 50 and constructs a `GRectangleControl` with it. It assigns `Size` again and passes the control to `DrawShape` with `OBVITECInterfaceMethod.ld__add`. It then looks up the `IWinToolBox` window so the command is recorded in the recently used list. The behaviour is fine. The problem is only the name `conn1`, which reads like a connector, probably a leftover from a connection-drawing handler. The valve handler has the same kind of issue with `asd`, and I am renaming that one to `toolBox` alongside this.

I'm renaming `conn1` to `ctrl` in its three uses: the declaration, the `Size` assignment and the `DrawShape` call. I'm leaving the redundant `Size` reassignment alone, because the existing comment says the constructor's handling of size isn't known from this code. Since the variable is local, nothing outside the method needs to change. No new test is needed beyond confirming that the rectangle still draws and still appears in the recent list.